The campaign level builder, the guild-war level builder and the main city scene each keep their own private copy of the helper that places a blank level part with a tap collider. I want one shared helper so the three cannot drift apart.

CampLevels has a private Tappable that makes an EngineHost placeholder, parents it, sets its local position and adds a BoxCollider. GuildWarLevels has the same helper, except it sets the parent only when it is not null. MainSceneLevel has a third private copy. I'll make MainSceneLevel's version internal, change its comment so it covers any level and not just the city, and have CampLevels and GuildWarLevels call MainSceneLevel.Tappable. Their private copies go. Moving it into a new shared utility class would also work, but the city version already does the job, and reusing it avoids adding another type.

The one edge case is the null parent that GuildWarLevels passes for the "sceneN_guildbattle" parts. The shared version assigns the parent unconditionally. In Unity, setting a null parent probably just leaves the object at the root, which matches the old skip, but I'll confirm it. A test should check that each tappable part ends up with the same name, parent, local position and BoxCollider as before. That includes the null-parent guild-battle objects and the buildings that get MajorShowSelected.